The extract-project-archive dialog's tree of archive items has no test for how it is built and how its check boxes behave. Items should be grouped under their category, with categories ordered by name regardless of letter case. An item whose display name cannot be worked out should be left out. Items in a category that is selected by default should start checked. A category should show as checked only when every item under it is checked. Without a test, a regression in any of this would go unnoticed and users could silently extract the wrong items.

The earlier tests in this file exercise the dialog through the IDE, closing the window at the end. What they do not pin down is how the dialog turns a flat list of IProjectArchiveItem values into the tree: grouping, ordering, default checking, and how a category's checked state follows its children. I want one focused test that drives the dialog directly and asserts on the model rather than on the screen.

The dialog's setup method, its _archiveModel field, the ItemsToExtract property and the model's IsChecked method are all non-public. I would rather reach them through reflection in the test than widen their visibility only for testing, so I call Initialize with a project name, the items, an empty string array, null and false. I then read the DefaultTreeTableModel's Sentinel to walk the top-level nodes. For changing a check box I reuse the Check helper the file already uses, though I still need to confirm it matches nodes by their displayed text for both category and item rows.

For the categories I write two tiny private fakes. Beta has the text "beta", is not selected by default, returns no ids from the project, and throws FormatException from GetArchiveItemDisplayName for the id "bad". Alpha derives from Beta but re-implements the interface with new Text "Alpha" and SelectByDefault true. That keeps the fakes short, and because Alpha re-implements the interface, callers going through IProjectArchiveCategory see Alpha's values. Each needs its own TypeGuid, since the dialog probably tells categories apart by type. The lowercase "beta" and capital "Alpha" are chosen on purpose. An ordinal comparison would put "Alpha" first anyway, so the expected order Alpha then beta does not prove case-insensitive sorting. It does prove the tree is not in input order, because beta's item comes first in the list.

The edge cases the test should pin down are these. The item "bad" is dropped, so beta has only one child. Initially only Alpha's items are to be extracted, in tree order. Alpha shows checked and beta does not. After unchecking a1, Alpha is no longer checked because not all of its items are. Checking the beta category checks its only item, so the items to extract become Alpha/a2 then beta/x. Comparing category text plus id keeps the assertions readable and order-sensitive.

Nothing else has to change; this is purely additional coverage in the existing test class. I only need to make sure the usings for reflection, Stream, LINQ and the tree-table types are already in the file.